The default-form helper in the My namespace has a non-idiomatic name with double underscores and a PascalCase parameter. This is inconsistent with normal C# naming and harder to read. I want both tidied to standard conventions without any change in how the default forms behave.

Right now the Form1 and Form3 property getters each pass their backing field to a private static generic helper named Create__Instance__. That helper returns a fresh T when the instance is null or IsDisposed, and otherwise returns the existing one, which gives the recreate-after-close behaviour described in its comment. The logic is fine. The problem is the name: the double underscores and the capitalised Instance parameter don't fit C# conventions. I'll rename the method to CreateInstance and the parameter to instance, and update both call sites in the getters.

Because the helper is private, only the getters in this class probably call it. I'll still search the project for other references before renaming. The DebuggerHidden attribute, the Form/new() constraint and the null-or-disposed check all stay exactly as they are. A test should pin down that the getter returns the same form until it is disposed, and a new one after that.